The game-area code and a couple of nearby controllers are cluttered with noise that makes them harder to read and review. There are casts that do nothing, temporary variables that only copy a parameter under a new name (one is even called "blah"), and one unexplained 0.5 lead time passed when a missile-charge meteor is watched. I'd like this tidied so the intent of each calculation is obvious and the meteor lead time uses the shared named value. Nothing about gameplay, timing, physics or visuals should change; this is a readability pass only.

The clutter falls into three kinds. First are casts the compiler does not need. SBDetonationAttributes casts detonationLevel to float before dividing by 10.0f, the ore distribution loop casts i to float before multiplying by 0.5f, and SetMainCollectorVisualsForOreCount casts oreCount before dividing by 100.0f. In each case the other operand is already a float literal, so C# promotes the int anyway and the result is the same float arithmetic. The other casts sit on Instantiate calls: one cluster creation uses "as GameObject", the ball creation uses a "(GameObject)" prefix cast, and the ball barrier uses "as SFParticleSystemSet".

Second are local variables that only hold a copy of something that already has a clear name. geomRadius in the two gravity-effector routines is just radius. adjustedPercentage in the block transition is just percentage. oreParentGO is just oreParentGameObject. blah in the static transition controller is just percentage. None of them is ever reassigned or changed. That means every read of the alias is a read of the original, and I can substitute the original name directly. The distance test against radius squared, the cubic falloff, the Slerp/Lerp blends and the three-band camera particle curve all keep exactly the same arithmetic.

Third is the literal 0.5f passed as the last argument to co_MonitorMissileChargeMeteor. It is a spawn lead time, and the class should express it through kWeaponEnergyMeteorSpawnLeadTime. Before I rely on that, I need to confirm the constant is defined where this class can see it and that its value is 0.5f. If it holds anything else, the swap would quietly move the meteor timing, which is exactly what this pass must not do. I'm leaving the neighbouring literals alone, such as the 0.6f/2f size scale, the 15 velocity factor and the 3.5f removal delay. Naming those would be a separate decision and isn't needed to make this call readable.

The main thing to check for the Instantiate casts is overload resolution. Dropping the cast is only equivalent if the argument's declared type makes the generic Instantiate<T> overload return that type. gameplayCluster and ballPrefab need to be declared as GameObject, and BallBarrierPrefab as SFParticleSystemSet. ballPrefab is read into a GameObject local, so that one is settled. The other two fields still need a look. If either were typed as Object or Component, the call would return that base type and the assignment would fail to compile. That would be loud rather than silent, but I'd rather verify than find out from a build. Switching from "as" to the generic form also changes failure behaviour in principle: "as" yields null on a type mismatch. With correctly typed fields a mismatch can't happen, so that path isn't reachable.

Nothing else depends on these locals or casts, so no callers change. The other two controllers get the same treatment in the same pass so the convention stays consistent across the game-area code.

Since this is meant to be behaviour-neutral, a test should pin down outputs rather than structure. SBDetonationAttributes built from an integer level should produce the same derived fraction, for example level 5 giving 0.5. The ore multiplier should still start at 2 and floor at 1 as i grows. The static transition curve should give the same values at 0, just under and at 0.5, at 0.75 and at 1. The gravity scalar should still be zero effect outside radius. A quick play-through of the missile-charge meteor and ball barrier spawn would confirm the timing and instantiation are unchanged.